A player who has passed only the first stage, and has finished the opening guides, gets no help finding the second stage. No pointer appears on the main menu's normal mode button, on the map's first theme, or on the second stage's slot in the stage list. The game should show these pointers whenever the second stage is next and no guide is running, so new players know where to go.

The host's page table registers the reward UI, the UICamera and the other parts of the scene the game expects. It has no entry for the component that drives the second stage's pointers, and none for the three pointer objects, so nothing wires them up and they never show. SpecialTutoialCompo is a component with fields named Stage2_PointerInMainMenu, Stage2_PointerInBigMap and Stage2_PointerInStageSelect; the odd spelling of its name is unclear, but I keep it because that is the type's name. I'll register that component the same way the other entries are done, filling those fields through At() with the paths under MainMenuUI/NormalModeButton, BigMapUI/Level1 and BigMapUI/StageList/List/BetterGrid/Stage2. I'll also register the three pointers themselves as inactive, so they start hidden and the component decides when to show them. This follows the pattern RewardUI already uses with Inactive().

The test should log in a returning player who has passed only stage 1, so that the current stage is 2. It should then check that the main menu pointer shows, tap NormalModeButton and check the map pointer, press Level1 and check the stage list pointer, and finally confirm that no engine errors were logged. The header comment listing the tutorials needs the second stage's pointers added as well.